The social tests confirm that friend data loads (player counts, online status, the in-game friend count), but they never look at what the friends list actually shows. The test should also check that the first tab lists both friends by name. It should check that the crew tab, once the crew is set up from the savegame with no crew yet, shows both friends as rows to invite. UI regressions would then show up in tests.

The test now asserts on the data model only: alpha.numPlayers, the online and joinable flags on bravo, and ppd.CountInGameFriends(). Nothing reads PlayerListTabbed.Instance.tabs, so the list could be empty or in the wrong order and the test would still pass. I want a small helper that walks a tab's scrollList by index and pulls the text of the "PlayerName" SpriteText from each row's PlayerPanel. Rows without a PlayerPanel, probably headers or invite buttons, should be skipped rather than failing. Comparing an array of names pins down both membership and order.

For the crew tab I call ppd.SetupFacebookCrewMembers("p1"), then ShowTab on tabs[1]. That tab probably fills in asynchronously, so I wait with RunUntil until it has two named rows before asserting the names, rather than asserting right away. I still need to check that ShowTab is public, that FindChild and GetComponentInChildren behave under the test harness, and that any needed test-side accessors exist. Those may require small changes elsewhere. The helper also needs System.Collections.Generic for its List.